Observed values in this evaluated-points code still accept only the old Static and Dynamic computation kinds. Those kinds are being dropped from Radiosity.ComputationTypeEnum, so these observed values need to accept the daylight computations instead. Otherwise they stop being compatible with any computation and the project stops building.

Today IsCompatible returns true only when computationType equals Radiosity.ComputationTypeEnum.Dynamic or Static. The enum is losing DirectPlusReflect, DirectPlusTransmitPlusReflect, Static and Dynamic. Once they are gone this comparison no longer compiles. The daylight observed value already moves to computationType.HasFlag(Radiosity.ComputationTypeEnum.Daylight), and I want the same test here. An equality check would miss combined values. Daylight seems to be a bit that the daylight method sets together with other flags, so HasFlag is the right test and an equality check is not. The using for LorsaRa.Common.Values looks unused in this file, so I remove it.

A sibling observed value with the same IsCompatible override needs the same edit. Its Serialize call also has to pass SerializationType.Attribute instead of Element.Attribute. A test should check three things: IsCompatible returns true for Daylight on its own, true for Daylight combined with other flags, and false for a computation type without the Daylight bit.